The design-time check never fires: when the control is hosted in the Visual Studio designer, it still reports runtime rather than design time, so runtime-only behaviour runs inside the designer. Design-time and runtime detection should reflect whether the hosting process is devenv.exe.

Both helpers decide design time by asking whether assembly.FullName, upper-cased, ends with "DEVENV.EXE". A full assembly name is the display name, with name, version, culture and public key token, so it should never end in an executable file name. The design-time check therefore always returns false, and the runtime check returns true whenever it gets past its early return false. What actually tells us we are inside Visual Studio is the host process. So I'll test the file name of the current process's main module, through Process.GetCurrentProcess().MainModule.FileName, with the same upper-case EndsWith comparison.

The early return false when the assembly is missing stays as it is. The ternaries can stay too; they are redundant but harmless. MainModule can throw in some restricted hosts, which probably needs a look, but I'll keep this change narrow. A test should check that a normal test-runner process counts as runtime and not as design time.